The Elrevex configuration control's Populate hands the camera's typed NormalSettingCapability straight to SetDynamicControl. That helper expects the JSON-style dynamic setting, so the control is not set up from the capability. Populate should set it up correctly from the camera's capability.

Populate currently passes the LnrApi.NormalSettingCapability object straight into ConfigurationUtil.SetDynamicControl along with Name and the control itself. SetDynamicControl works on the dynamic JSON-shaped object produced from the camera's XML, so the strongly typed capability probably does not expose members in the shape it walks. The capabilities code has the same mismatch around GetVideoStandards. There I feed it the JSON form of cd.Source.SourceCapabilities by serializing to XML and reading it back through GetJsonObjectFromXml.

I do the same round trip here. I serialize the capability with SerializeObjectIntoXml using typeof(LnrApi.NormalSettingCapability), convert it with GetJsonObjectFromXml, and take its NormalSettingCapability member. I chose this over rewriting SetDynamicControl to accept typed objects because other callers still pass JSON. A null capability passes null through, as before, so SetDynamicControl's own null handling does not change. The code that assigns value afterwards also stays as it is. A test should populate from a capability with known options and check that the control reflects them and shows the value it was given.